Two live-TV tests can pass without proving what a viewer would see. The multi-screen test calls each tile's play button but never checks that the call actually reached a live, active row. The subtitle/audio test flips track toggles directly in code instead of clicking them. Both should drive the UI the way a user does and check the player state that results.

In the multi-screen loop, each tile runs "call IPTVLiveItems#N.OnPlayButtonClick1" and ignores what the call returns. It then checks only that MultiScreenPanel is active and the category list is not. If the harness reports that the target is inactive, which the output probably does, the loop could move on without starting anything. The failure would then show up later as a timeout on "both tiles playing", far from its cause. Asserting that the returned text does not contain "inactive" makes it fail at the tile that is wrong. The track test builds a Toggle for SubtitleAudioTrackTemplate#i and sets isOn directly. That skips the click path, so a row that is blocked or not wired to the player could still pass. It also reads Game.UMP_Live.SpuTrack and AudioTrack, which are internal fields.

I'll use "click SubtitleAudioTrackTemplate#1" and "#3", the same rows the current test selects, so the selection goes through the real input handling. Then I'll check the "show" output with a regular expression: a player line playing the 101.ts stream with "subtitle Spanish audio French". That tests what the summary reports and confirms both choices hold together after the second click. I still need to confirm that "show" prints the subtitle and audio names in that order on the player line.